Inside the SolverM namespace, code that reads analysis and section info files writes `AnalysesInfo` without its namespace, while `SolverMc.AnalysesInfo` is the type it means. That short name is probably no longer unique (or soon won't be) and can bind to the wrong type or fail to build. Every such use should point clearly at the SolverMc type, with no change in behaviour.

Across several SolverM files, calls like `AnalysesInfo.TryGetInfoFiles(folder, out var directorys, AnalysesInfo.e_type.Section, name)` and the `e_type` argument passed to `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` use the short name `AnalysesInfo`. The same lines already spell out `SolverMc.AnalysesInfo.AnInfo` in full, so the code mixes both forms. I think another `AnalysesInfo` name is reachable from inside `namespace SolverM`. C# checks types in the enclosing namespace before using directives, so the short form can end up ambiguous or bound to the wrong type. That breaks the section-loading, renumbering (`ChangeSectionNumber`), mesh-dependency and TransMatrices paths.

I'll qualify each use in full as `SolverMc.AnalysesInfo` and `SolverMc.AnalysesInfo.e_type.*`. A file-level using alias looks tempting, but a type declared in SolverM would still take precedence over it. Writing the name in full is explicit and matches the form these calls already use for `AnInfo`. I need to search the whole project for every remaining bare `AnalysesInfo.`, not only the files I touch first. One miss would still build against the wrong type or fail to compile. Behaviour should not change. A test should confirm that loading section info, moving a section id and reading `.SeRe` results resolve the same files as before.